Many beam-parser and cut-parsing files import namespaces they no longer use, including legacy face-info and global-settings namespaces. The references clutter the code and tie these files to legacy modules that are being retired. Every file should import only what it actually uses.

This beam parser implementation imports BelveTra.GeometryAnalyzer.GlobalSettings and BelveTra.GeometryAnalyzer.LegacyFaceInfoMethods. It also has a static import of ElementBoundingFaceUtils. As far as I can tell, nothing in the body relies on them. The plain BelveTra.ElementUtils.GeometryUtils import stays, so any non-static use of that namespace still resolves. The cleanup belongs with the same pruning in the sibling parsers, where stale imports of Legacy, Extentions, Logging, the CutModels helper namespaces and RipCuts are also being dropped.

The risk is a hidden dependency. An extension method, or a member reached unqualified through the static import, would stop resolving once its using goes. So before I remove anything, I still need to check each file for calls that only bind through those imports. A clean build of the whole solution is the real test, and nothing changes at runtime. If a build breaks, I'll qualify that one call rather than keep the whole import.